When a background member-activity log call fails, the exception comes back through EndInvoke on a thread-pool thread, where nothing handles it. That can take down the whole web process. Logging failures must never crash the site. Also, the error responses from the temp-item update methods spell the error-code key as "ErroCode", so clients looking for "ErrorCode" never find it.

The async completion callback gets the AsyncResult, recovers the LogMemberActivity_Delegate, and calls EndInvoke so the call's resources are released. EndInvoke rethrows any exception raised inside LogMemberActivity. The callback runs on a pool thread, and an unhandled exception there ends the process. So one failed activity log can kill the application. EndInvoke still has to be called, because every BeginInvoke needs a matching EndInvoke. That rules out simply dropping the call. The fix is to wrap it in a Try with a catch that swallows the error. Activity logging is fire-and-forget, so no caller is waiting for the result. Logging the failure through CommonDB.LogError is possible, but that call could also throw on this same thread. For now an empty catch keeps things simple, and I'll update the comment to explain why it is there.

Separately, both "Error" branches in the temp-item methods set objReturn("ErroCode"), while the neighbouring keys are "Status" and "ErrorMessage". I'll rename the key to "ErrorCode" in both places. Client-side code may read the misspelled key, so I still need to search for "ErroCode" elsewhere. A test should check that the Empty-GUID path returns "ErrorCode" = "B".